The Android WebView client and renderer classes in the Extensions namespace have accumulated noise that makes them hard to read and draws compiler and analyzer warnings. There is a stray double semicolon. A local variable is assigned and never used. Casts are redundant. The SDK level check compares against a bare integer. An attribute is split across lines, and some string literals are interpolated with nothing to interpolate. I want these classes cleaned up so they read clearly and build without these warnings, with no change at all to runtime behaviour.

In the WebViewClient, the branch that stops loading and calls `SendBrowserOpened(url)` ends in `; ;`. The received-error handler copies `error.ErrorCode` into a local `code` that nothing reads, then calls `ErrorCode.ToString()` again anyway. Both error handlers cast `ExWebViewRenderer` to `(ExWebViewRenderer)` before using `?.Element`. That cast is probably redundant because the member already seems to have that type, but I need to confirm its declaration. The viewport script path checks `(int)Build.VERSION.SdkInt >= 19`. Comparing against `BuildVersionCodes.Kitkat` does the same thing, which is API 19, and states the intent.

These are all small, behaviour-neutral edits, so I'll make the smallest change in each spot and not restructure anything. I'm dropping the dead local rather than using it, because the string conversion is the only thing the code needs. For the SDK check I could reach for a helper or a platform attribute, but a typed enum comparison keeps the branch exactly where it is. The null-conditional chains on `ExWebViewRenderer`, `request` and `error` have to stay, since a null renderer or request is a real case here.

The renderer gets the same treatment. I'll join the split `[JavascriptInterface]` attribute and drop the `$` from `GetCookie(".zenvilia.ne.jp")`. I'll also remove the `(double)` casts in the `Rectangle` constructors, because int-to-double widening is implicit. I'm keeping `(int)elementNormalHeight`, because it truncates and removing it could change the height. The casts to `Android.Views.View` and `ViewGroup` on `Control` can go too, since the WebView inherits those methods. Nothing here needs a new test. The existing WebView error, viewport and keyboard behaviour should stay exactly as it is, and a clean build with fewer warnings is the check.